When the market data cache is saved to its file and loaded again, each entry comes back without its filled (trade) records, so the day's fills are lost on a restart. Reloaded entries should keep their filled records and still accept new ones afterwards.

MarketData keeps its filled records in private fields: the buffer _filledDatas, plus _length and _index. The cache's Serialize writes the MarketDatas dictionary out as JSON, and the JSON serializer only picks up public members by default, so these fields never reach the file. That is probably why a deserialized entry has an empty buffer. The only public view is FilledDatas, which returns the whole buffer with null slots past the count. Serializing through that property would write those nulls and still lose the counts. So I'll mark the three private fields with JsonProperty and put JsonIgnore on FilledDatas, which keeps the buffer stored once.

A test should fill an entry under the "SHFEau" key, save it, load it, and read it back through GetLastMarketData("SHFE", "au2512"). It should check that the first record's LastPrice survives. It should then Add a record and confirm it lands in slot 1, which proves the counts were restored and not reset. The test should delete UserDataPath afterwards.